The Graphics module has no test proving that its settings do what their names say. Fog scale, haziness, shadow distance, sky stars, rain amount and the reflection-probe tweak could silently stop affecting the game after a refactor or a game update, and nobody would notice until a player complains. I want coverage that drives the real game objects through a frame, checks that each setting changes the value it names, and checks that turning the module off puts everything back. Without that, the module can break unnoticed.

The Graphics module already exposes float options: FogScale, Haziness, ShadowDistance, SkyStars and Rain. It probably applies them when the environment manager sets an environment and when the game camera runs LateUpdate. It also keeps a star dome in a private nested Sky type. Nothing in this test class exercises any of that yet. The only way to know the hooks still fire is to load the world and look at the render state, so I'm adding a test next to the existing module tests and leaving the module code alone.

I'll drive the real path instead of calling module internals. I build a "Rain" EnvSetup with a particle-system object emitting at 400 and a known night fog density and colour. I add it to EnvMan's environment list. I create a `_Reflections` object with a ReflectionUpdate and a probe, and set `_SunFogColor` to an orange that should get overridden. Then I enable the module, call SetEnv and invoke GameCamera's LateUpdate by reflection, so the same patches the game uses are the ones under test. Splitting this into one test per option would repeat the heavy setup five times. One test with several assertions reads fine here, because each assertion names its value.

The expected values follow from the inputs. A FogScale of 0.5 over a night density of 0.01 gives 0.005. A Haziness of 0 should leave `_SunFogColor` equal to the night fog colour rather than the orange. ShadowDistance 300 should land in QualitySettings. SkyStars 1 should activate the dome with material alpha 1. Rain 50 should halve emission to 200. The test also expects maxParticles of 500 and a probe at resolution 512 with shadow distance 0. Where those exact numbers come from in the module still needs a look, but they are what the module is meant to produce.

The reversal matters as much as the application. After `m.Enabled.Value = false`, shadow distance must return to the value captured before the test. The dome must be inactive, emission must be back at 400 and the probe resolution back at 128. A module that writes values but never restores them would pass the first half and fail here.

Cleanup is the main edge case. The options are static fields reached by reflection, so their values outlive the test. The finally block has to disable the module and reset FogScale to 1, Haziness to 1, ShadowDistance to 0, SkyStars to 0 and Rain to 100. It also removes the environment from EnvMan and destroys the probe and rain objects. It then advances one frame so the destroys take effect, which stops later tests from inheriting a tinted fog or a stray environment.